The control library's text drawing and measuring code uses DrawTextStyle flag names that no longer match the shared platform GDI wrapper, which names its DrawText flags after the Win32 constants. The library should build against that wrapper again. Drawing and measuring must still treat text as one line and leave '\n' unprocessed.

Today the drawing routine passes DrawTextStyle.Single to GdiAPI.DrawText. The measuring routine starts from a zeroed rectangle and passes Calcrect combined with Single, so the call only fills in the size. The GdiAPI that DrawText now comes from lives in the Elvezo.Platform.Gdi namespace and takes a DrawTextStyle, probably from Elvezo.Platform.Windows. Its documentation speaks of DT_CALCRECT, so the enumeration probably uses the Win32 names, and the old short names no longer resolve.

I will switch to DT_SINGLELINE and DT_CALCRECT rather than add aliases to the enumeration. Aliases would give the same flags two names and keep the mismatch alive. The flags keep their meaning, so behaviour should not change: drawing stays single-line, and measuring only widens the rectangle to the text. I still need to confirm that the enumeration's values equal the real Win32 constants. Otherwise the renamed flags would silently change what DrawText does. Any other uses of the old names in the project, and the namespace import this file needs, also need a look.

A test should measure a non-empty string and expect a positive width and height. It should also measure a string containing '\n' and expect the height of a single line.